The favorites buttons build the path of the favorites file by adding a hard-coded backslash to a config folder name that already ends with the platform's separator. Outside Windows this points at the wrong file. Favorites should load and save the "fav" file inside the config folder on any platform.

Both btnFavorites_Click and btnAddFav_Click build configFilePath as GlowneOkno.configFolderName + @"\fav". configFolderName is already "Config" plus Path.DirectorySeparatorChar. On Windows that gives a doubled backslash, which probably still resolves. On Unix the backslash is an ordinary character, so the path names a file called "\fav" inside Config rather than "fav". The fix is to append just "fav" and let the folder name supply the separator. Path.Combine would also work, but it would add no separator, since one is already there. Appending matches how the nested config class joins configFolderName + fileName.

The path is still relative to the current directory. The config class, by contrast, resolves against AppDomain.BaseDirectory, so that difference still needs a look. On Unix, favorites already saved as "\fav" will no longer be found. A test should check that both handlers read and write configFolderName + "fav" with a single separator.